When the store's daily equipment set rolls over to new ids, the daily section keeps the old common, rare and epic widgets on screen next to the new ones, so the panel fills up with stale offers. Only the three current daily items should be shown.

Today the store view looks up a ShoppingItem for each daily slot (common, rare, epic) by matching equipID against datas.Equip. When the daily ids change, it probably creates a fresh widget for each new id. It then calls SetParams on temp1, temp2 and temp3. Nothing ever removes the widgets that belonged to the previous day's ids. Those stay in ShoppingItemList and in the scene, so the old offers pile up beside the new ones.

The fix runs after all three slots have been resolved and configured. It sweeps ShoppingItemList and destroys the GameObject of every entry that is not temp1, temp2 or temp3, and drops it from the list in the same RemoveAll pass. Comparing by reference to the three resolved items is more robust than comparing equipIDs. If two slots ever share an id, both still match, and nothing depends on how an item was found. Destroying inside the predicate keeps the list and the hierarchy in step. The comment on the slot lookup should also say that the new widgets replace the old ones.

A test should refresh with new ids and assert that exactly three items remain, with the old GameObjects destroyed. Refreshing with the same ids should keep the existing widgets.